Equipment status values coming from existing data and other systems are written under many different names, such as "Libero", "GIACENZA", "AVVARIA", "DaTarare", "INMANUTENZIONE" or "PERPULIZIA". The status enum in FunzioniAttrezzature knows only its canonical states, so these names are not recognised and cannot be read in. Likewise, a blocking flag stored as "Si" is not understood. Each such name should map onto the matching canonical state, without changing any existing numeric value. Separately, control and maintenance cycles need a new type that fires when a press–mould combination changes.

Today the availability status enum in FunzioniAttrezzature lists only canonical states. Its values run up through InManutenzioneEsternaOrdinario = 15, InManutenzioneEsternaStraordinario = 16 and NonDisponibile = 17, and Disponibile is referenced as a member. The blocking enum has only BloccaUtilizzo = 0, SbloccaUtilizzo = 1 and LasciaInvariato = 2. TipoCicloContrManutenAttrezzatura stops at FineUtilizzo = 4. The stored and incoming data uses a much richer vocabulary. It mixes upper-case codes like GIACENZA, STOCCATA and SMALTITO, Italian descriptions like Guasta and Smarrita, and masculine variants like inManutenzioneEsternoOrdinario beside the feminine canonical InManutenzioneEsternaOrdinario. Those strings are probably converted with a name-based parse, so anything outside the canonical list fails.

The least invasive fix is to declare each legacy name as an extra enum member whose value is an existing canonical member. A name-based parse then resolves it directly, and the integer stored for each state does not move. The alternative is a separate string-to-state lookup table. That would mean finding and changing every parse site, while aliases inside the enum keep those call sites untouched. The mapping itself is domain judgement. Free states such as Libero, GIACENZA and InUso go to Disponibile. Broken, lost, ordered or dismissed states go to NonDisponibile. States like DaTarare, DaVerificare and PERVERIFICA go to NecessitaControlloInternoOrdinario. States like InTaratura and InVerifica go to InControlloInternoOrdinario. Maintenance-type names go to the matching manutenzione member. For the blocking enum, "Si" maps to BloccaUtilizzo.

VB identifiers are case-insensitive. Every alias must therefore differ from every existing member by more than letter case, or the enum won't compile. Names like INMANUTENZIONE, NONATTIVO and the inManutenzione… variants need checking against the full member list, including members not listed here. The masculine "Esterno/Interno" aliases are fine because they differ in letters, not just case.

Aliased values have consequences. ToString on a value that has several names returns one of them, and which one is not defined. Any code that writes the enum back as text, or displays it, could therefore produce "Libero" instead of "Disponibile". GetNames and GetValues will also list the aliases and duplicate values. Any combo box, report or loop built from them probably needs a look, so it can filter to canonical names or switch to explicit formatting. Case-insensitive parsing has its own wrinkle: with ignoreCase, an alias differing only in case is impossible anyway, so matching stays deterministic.

For the cycle types, I add a new member with value 5 for the press–mould combination change. That leaves 0 to 4 intact. The code that schedules or evaluates cycles probably switches on this enum. It needs a branch that triggers the cycle when the pairing of press and mould changes, and any database lookup or configuration listing cycle types may need the new entry too.

Tests should pin down a few things. Parsing each alias yields its intended canonical value, for example GIACENZA to Disponibile, DaTarare to NecessitaControlloInternoOrdinario and Manut_STRAORDINARIA to InManutenzioneInternaStraordinario. "Si" parses to BloccaUtilizzo. The numeric values of all pre-existing members are unchanged, and the new cycle type equals 5. Formatting a canonical value for persistence should still give the canonical text wherever the code relies on it.